Task code clears a task's notification state by writing a bare 0 to notifyStatus. The notification query also tests against a bare 0. Nothing in the code says what that 0 means or ties the writers to the reader. A reader should see "no pending notification" by name, and the behaviour must stay exactly the same.

In this file, three paths clear the notify flags before SaveChanges: setting isNotify = false and notifyStatus = 0. They are the upload/assign path that sets assignAccId and IsUpload, the process change that records comments and updateBy from the account name, and the process update done as Configurator.UserForUpdateTask. Notify() picks up a task only when notifyStatus has a value and is not 0, so this literal has to match that query. Other task logic resets the state the same way, and it still uses magic numbers for process ids such as 1001, 1006 and 1007. I am naming those values as well, in the files that use them.

I'm using a shared Notify_Action.None in every writer and in the Notify() query rather than a private constant per class. That way one definition governs both sides. notifyStatus is nullable and is assigned and compared directly, so None is probably an integer constant, not an enum. It must keep the value 0, or rows already stored would change meaning. Notify() needs a using for the namespace the constant lives in. A test should check that, after each of these paths, the task stays out of Notify()'s results until a non-None status is set.